Several local variables in the sector comparison indicator have short, cryptic names that say nothing about what they hold. One is `srg`, the comparison symbol looked up from the sector map. Another is `hedefs`, the target sector resolved for an index. Anyone reading or maintaining the drawing logic has to trace back through the code to find out what each one means. These should get descriptive Turkish names, matching the style used elsewhere, so the code reads clearly. The indicator's behaviour, the fetched data and the drawn lines and labels must stay exactly as they are.

In the per-symbol branch, the code takes the symbol's `Sector` and looks it up in `SektorKiyasMap`. The `out` variable `srg` then holds the comparison symbol. That same variable is passed to `GrafikVerileriniAl` to fetch 500 daily bars, and it is later interpolated into the `YaziEkle` label text. In the index branch, `EndeksToSectorMap` maps `Sistem.Sembol` to `hedefs`. That value is compared against each `cxBasic` entry's `Sector` to collect members whose `Prefix` is "IMKBH". Neither name tells a reader this. `srg` is opaque, and `hedefs` looks like a clipped form of "hedef sektör". The same cleanup is going on in sibling code, where names like `kar`, `kxf`, `by` and `izy` become `sonrakiKrosBar`, `krosFiyat`, `altUc` and `ustUc`, so I'm following that convention.

I'll rename `srg` to `kiyasSembolu` and `hedefs` to `hedefSektor`. Each one is an `out` variable declared inline and scoped to its branch. So the rename only touches the declaration and its uses: the chart fetch and the label interpolation for the first, and the sector equality check for the second. A plain rename is enough here. Pulling these values into fields or helpers would widen the change for no gain. I have to make sure the new names don't shadow or clash with anything else in the enclosing method, so that still needs a quick check of the surrounding scope.

The label string changes only in which variable it interpolates. The rendered text, the 360-bar threshold, the line coordinates and the early returns all stay as they are. Nothing outside these branches refers to these locals, so no other edits are needed. A test, or a manual chart check, should confirm two things. The label still starts with the comparison symbol, followed by " göre fiyat-->". The index branch still collects the same member symbols for a given sector.